The wave beam has a lock-on HUD icon and a homingTarget slot on the weapon, but nothing ever fills that slot during play. The icon only appears if a test pokes a target in by hand, and shots never curve. I want a homing weapon to lock on by itself to the enemy closest to where it is aiming, within a sensible range and cone. Its projectiles should then steer into that enemy, and the lock should drop when the player looks away or puts the weapon away.

Right now the weapon's Update only refreshes ammo, charge and reload. homingTarget is a public field that only outside code assigns, and the legacy test sets it directly to get the LockOnHUDManager icon to show. So the HUD path works, but no gameplay logic drives it. Also, the projectile never reads the target, so even a set target changes nothing about the shot.

I'll add a per-weapon Homing bool so only weapons that opt in pay for the search. The wave beam prefab in the legacy scene builder will turn it on. When Homing is set, Update picks the target each frame. It scans objects tagged "enemy", measures the angle between the muzzle's forward (falling back to transform.forward) and the direction from MuzzlePosition to each enemy, and keeps the smallest angle within a fixed cone and range. Starting the running minimum at the cone limit means anything outside the cone is never picked, and the result is null when nothing qualifies. I choose by angle rather than distance because "nearest the aim" is what a lock-on should feel like. Distance only acts as a cutoff. Putting the weapon away must clear homingTarget, otherwise the icon and steering would hang on a stale enemy.

The projectile will steer by re-pointing its velocity at the target while keeping its speed, after gravity is applied. That is an instant snap rather than a gradual turn, which is simple and good enough here. It needs a null check on both Weapon and homingTarget, because a destroyed enemy compares equal to null. The test should equip the wave beam from the shop and aim about 10° off the nearest enemy. It should then check that the icon shows at the enemy, that held fire kills it, and that turning away hides the icon.